Reconciling a version against an enterprise geodatabase can fail when another user created the default version as the DBO user, because its name is not accurate for the current user. The name fix-up meant for enterprise servers should actually apply on them, so reconcile succeeds.

In Reconcile, `dboSuffix` starts empty. The code adjusts the default version name only when the workspace implements IDatabaseConnectionInfo3 and its GeodatabaseServerClass equals the member named in the check. That member is `esriEnterpriseDBMS`, which does not look like the enterprise value of esriGeodatabaseServerClassType; that value is `esriServerClassEnterprise`. So the guard probably never matches an enterprise server, or does not build against the current library. Either way, the DBO workaround inside never runs where it is needed.

I keep the existing guard shape and only compare against `esriServerClassEnterprise`. I do not switch to a workspace-type check, since the server class is what separates enterprise servers from workgroup or personal ones. Workspaces without IDatabaseConnectionInfo3, and non-enterprise classes, still leave `dboSuffix` empty. I should search the project for other uses of `esriEnterpriseDBMS`. A test should show that reconcile succeeds on an enterprise geodatabase whose default version a DBO user created, and that other server classes behave as before.